In the breast cancer DMP documentation form, the height and weight labels sometimes show the "filled in" colour even when the value is out of range. Typing a weight of 400 kg briefly marks the label as an error, but then it turns to the non-mandatory colour again. If the weight text is cleared or becomes non-numeric, the document keeps the old weight, so the label still looks fine. The labels should show the mandatory colour whenever the stored height or weight is missing or outside the plausible range, so users see what still needs correcting.

In ValidateMandatoryFields, the height and weight labels (_lblSoB_Koerpergroesse, _lblSoB_Koerpergewicht) get NON_MANDATORY_COLOR as soon as _BrkDocument.SoB_Koerpergroesse or SoB_Koerpergewicht HasValue. Otherwise they get MANDATORY_COLOR. The weight text handler parses _tbSoB_Koerpergewicht with Int32.TryParse, stores the value, and colours the label mandatory if it is below 0 or above 300. A comment there already says the problem: the ValidateMandatoryFields that runs next only checks HasValue, so 400 kg ends up in the non-mandatory colour anyway. The second cause is in the same handler. When TryParse fails, the document field is left untouched, so the previous valid weight stays and the label still looks complete.

I could stop ValidateMandatoryFields from touching these two labels and let the input handler own their colour. But the method's summary says colours come from what the document holds, not from the controls, so the cleaner fix is for ValidateMandatoryFields to apply the range itself. For weight I use the same inclusive 0 to 300 bounds as the handler. For height I use 0 to 250. I'll check that the height input handler, if it colours the label, uses the same bound. If it doesn't, the two places will disagree. I'll also reword the summary and the handler comment to match.

For the stale value, a failed parse now sets SoB_Koerpergewicht to null. Then the mandatory check sees no value and colours the label mandatory. This also covers an empty text box. I need to look at whether the height text handler has the same missing else branch. Nulling the field is a behaviour change for anything that reads the document after editing. That seems right, because the text box no longer holds a valid number.

The PNP rule stays as it was, since the summary says colours are left alone when IsPnp is true. Tests should cover these cases: 300 and 0 give the non-mandatory colour, 301 and -1 give the mandatory colour, and 400 kg stays mandatory after the whole input-then-validate sequence. Heights of 250 and 251 should do the same. Non-numeric or empty weight text should null the field and colour the label mandatory.